In the Settings dialog, three of the lattice-property check boxes are wired to the wrong settings. Unticking the box for pseudo-complemented does not turn that property off; it switches off a different one. The relatively and uniquely relatively complemented boxes are crossed in the same way. The box a user ticks or unticks should control exactly the property it is labelled with. This matters both when the dialog opens, where each box should show that property's current state, and when it is saved.

The dialog keeps an array of check boxes, propertyCheckbox, and copies each one to and from a flag in Constants by index. Indexes 0 to 7 and 11 onward look consistent. At 8, 9 and 10, though, the code pairs relativelyComplementedEnabled, uniquelyRelativelyComplementedEnabled and pseudoComplementedEnabled in that order. The boxes at those positions are probably laid out with pseudo-complemented first, followed by the two relative ones. So each of the three boxes shows and saves the flag of another.

The fix is to reorder the three flag assignments so that index 8 maps to pseudo-complemented, 9 to relatively complemented and 10 to uniquely relatively complemented. I have to do this in both the load block and the save block. If I fix only one, a value would move to a different flag on every open-and-OK cycle. I could reorder the boxes instead, but their labels and tooltips probably come from the shared property label order, which the main window's property grid also uses. So changing the mapping is the smaller and more local fix. I still want to check that the labels at 8 to 10 really follow that order.

A test should drive the dialog through its labels, not its indexes. It should compute a small context, open Settings, and untick only the pseudo-complemented box. Then it should recompute and check three things: the pseudo-complemented row in the property grid is blank, and the relatively and uniquely relatively complemented rows still show Yes or No. A second case should do the same for each of the other two boxes.